Printing the loop, PFC and AUX lists is broken under Mono whenever the output runs to more than one page. The print is set up as A4 landscape, but only the first page comes out landscape; every later page is drawn portrait, so the landscape layout is cut off or misplaced from page two on. The lists must print correctly on every page under Mono as well as .NET. This matters because longer loop lists always span several pages. A portrait A4 layout that holds more rows per page is acceptable, as long as every page matches the first.

Today tsmPrint_Click sets prtDoc.DefaultPageSettings.Landscape to true and zero margins, then prints. prtDoc_PrintPage lays out PRT_ROWS (44) rows per page in hundredths of an inch for a 1169 x 827 landscape sheet. It uses a 7 pt Courier New font, subtracts HardMarginX/HardMarginY from every coordinate, and spreads the visible columns over 1090 units. Its comment says the code leaves PageUnit alone because Mono draws text in device units whatever PageUnit says. Under Mono, though, only the first page of a landscape print is actually landscape. Later pages are portrait, and the landscape layout does not fit them.

I could try to force landscape on each page or rotate the drawing myself. Both work against Mono's printing path, and a manual rotation makes every coordinate harder to read. Switching the whole print to A4 portrait avoids the Mono behaviour entirely, because every page then has the same orientation. So I drop the Landscape setting and redesign the page for 210 x 297. The page is taller, so it holds more rows, and PRT_ROWS becomes 66.

For the layout I want millimetres, since the page is specified in them. The text problem stays, though: libgdiplus places text in points whatever the page unit is. So I set g.PageUnit to Point and apply a ScaleTransform of 72/25.4, which makes one world unit one millimetre for both shapes and text. The font has to follow that transform. I create it in GraphicsUnit.World with a size of 7 × 25.4 / 72, which is still 7 pt on paper. The hard margins come in hundredths of an inch, so I multiply them by 0.254 before subtracting.

Mono also hands every page the same Graphics object. If I change PageUnit and the transform without undoing it, the scale would compound on the next page. I therefore take g.Save() before changing anything and g.Restore() after drawing the page number. The Cancel branch returns before the Save, so no state is left unbalanced.

The new geometry puts the title at 10 mm from the left and top, and rows start at 18 mm with 4 mm pitch. The last of 66 rows starts at 278 mm and ends by 282 mm, which leaves room for the page number at 190 x 287. Columns share 190 mm, the page width less 10 mm on each side, and zero-width columns are still skipped by the fltW > 0 check. The cell rectangle height becomes 4 mm to match the pitch. A 7 pt font is about 2.5 mm tall, so it fits. The doc comments on tsmPrint_Click and prtDoc_PrintPage need rewriting to say portrait, millimetres, and why.

The page-rendering test currently builds a 1169 x 827 landscape bitmap at 100 dpi. It should build 827 x 1169 portrait so the render matches the real page. With 66 rows per page, the multi-page test's editor needs more loop rows, 140 instead of 90, to still come out at three pages. That test should keep checking that the progress dialog steps once per page and that Cancel stops at the next page. Rendering several pages through one Graphics would also catch a missing restore, because the second page would be scaled twice.